Two problems show up when recovered items are saved as MSG. First, contact groups (distribution lists) are written without their members. A list such as "Team List" opens with the right subject but is empty, so whoever recovers it loses the people it was meant to hold. Second, when the export finishes, the status message can read "Recovering … File..." instead of the export's own result, so the user never learns how the save went. Exported lists should keep every member, and the final message should be the worker's result.

The message problem starts in the export worker's ProgressChanged handler. Both of its branches, the `>= 100` branch and the else branch, assign "Recovering  " + m_strFileExtension + " File..." to m_strDisplayMsg before passing it to setPercentStatus. The worker's result also lives in m_strDisplayMsg and is probably set near the end of its run. The message loop dispatches a progress report before the completion, so a late report of 100 overwrites the result just before the completion handler shows it. The progress text only needs to reach the status bar. The handler should pass the string straight to setPercentStatus and leave m_strDisplayMsg alone.

I could instead restore the message in the completion handler, or skip the assignment only at 100. Both keep a shared field doing two jobs and depend on the order in which events are dispatched. Not writing the field from the progress path at all removes the conflict at its source. I still need to check whether anything else reads m_strDisplayMsg expecting the progress text. I don't expect anything does, since setPercentStatus receives the text directly.

The test helper Export pumps Application.DoEvents until the worker ends. Under Mono, though, the completion only reaches a process's first UI thread, so the progress event the real loop would run never fires in the test. To recreate the ordering that causes the bug, the helper should call `<worker>_ProgressChanged` itself with a ProgressChangedEventArgs of 100 after the wait and before reading m_strDisplayMsg. Any test that checks the returned message then pins down that progress does not clobber it. I'll update the helper's summary comment so it says the helper runs the progress handler.

For distribution lists, the MSG writer probably emits the contact's ordinary properties but not the two named PSETID_Address properties with LIDs 0x8055 and 0x8054. Each holds a one-off entry id per member. Both are multi-valued binary. In an MSG file, a named property gets the id 0x8000 plus the index of its entry in the __nameid_version1.0 entry stream, and that entry refers to its GUID by position in the GUID stream. A multi-valued binary property is stored as a length stream with eight bytes per value, plus one substream per value with a hexadecimal index suffix. The writer has to register both LIDs in the name map, and every member must appear in both properties. The export code that walks the recovered list to build these values still needs a look, and I probably have to change it there.

The edge cases are in the encoding. Each one-off entry id has a 24-byte header, followed by the display name, the address type and the address as null-terminated Unicode. Member order has to follow the source list. The GUID index in the entry stream starts after the three predefined slots, and the test has to decode it the same way.

The test opens "Contacts/Recovered Item_2.msg" and checks that its subject is "Team List". It then reads the raw compound file with OpenMcdf. For each LID, it finds the entry whose GUID is 00062004-0000-0000-C000-000000000046 and derives the stream tag. It reads every value and decodes the text after the header, and asserts that the result is exactly Alice's entry followed by Bob's. A small helper that reads a whole stream keeps these lookups short.